The license plate search manager carries small naming faults that make it harder to read and search. Its class summary misspells "License". The engine field is named with a doubled letter, "myEengine". The camera lookup helper stores the camera's unit GUID in a local that nothing reads. The same faults sit in the general search manager and in nearby reader code. I want these names corrected and the dead local dropped, with behaviour left unchanged, so the code reads cleanly and searches for the engine field find it.

Today LicensePlateSearchManager keeps the cast engine in a private readonly field called myEengine. The constructor casts with `engine as Engine`, subscribes OnEngineEventReceived to its EventReceived, and restricts delivery to custom events with SetEventFilter. Dispose unsubscribes the handler after a null check. GetTelvonexMetadataCamera uses the same field to resolve the Camera and then its VideoUnit. In that helper `Guid unitguid = camera.Unit;` is assigned and never read, because the next call passes camera.Unit directly to GetEntity. The class summary says "Lincense". None of these affect behaviour. They are noise that readers trip over, and the misspelt field name breaks simple text search.

The fix is a straight rename of myEengine to myEngine at every use in this class: the declaration, the constructor, Dispose, and both GetEntity calls. I also fix the summary typo and delete the unused local. I keep the `as Engine` cast and the comment that explains why the engine must be concrete, because the subscription and event filter depend on it. Tightening that cast to fail fast on a non-Engine would be a behaviour change and belongs in separate work. SearchManager has the identical field and the identical GetTelvonexMetadataCamera body, so it gets the same rename and the same dead-local removal, including the myEngine argument passed to VideoSearcher.StartSearch. Its vague "asynce" doc comments get clarified too. While I'm touching sibling code, I rename the m_sdkEngine parameters in the reader StartAsync methods to engine. I also fix the objecrColorCollection and SelecionToString spellings. Any callers of SelecionToString elsewhere still need checking after the rename.

Since the field is private, the rename stays inside the class. A build checks that nothing was missed. Tests should pin down that the custom-event subscription still fires OnEngineEventReceived, that Dispose detaches it, and that GetTelvonexMetadataCamera still resolves the camera and unit as before.